The headless service and the PLAP sign-in service startup classes are nearly identical. Each repeats the same log setup, settings migration, upgrade check and construction of the logic configuration: secure storage with the service keychain, device ID lookup, scripts, FIDO2 and the VPN pipe client. Any fix to that shared path has to be made twice, and the two copies can drift apart. I want the shared service startup behaviour to live in one place. Each variant should keep only what is really its own: its log file name, its update logic, its listener startup, and PLAP's registry log-level override.

Today `HeadlessApplication` implements `IWindowsApplication` directly. Its `SetupLog` creates a `SettingsManager`, takes the lower of the stored and parsed log levels, and installs a `FileLog` named "headless". `UpgradeRequired`, `PreMigration` and `PostMigration` work on the application settings using `MigrateType.System`. `CreateConfiguration` builds the secure storage on the service keychain prefix, an `ActionCenter` with `AlwaysAcceptShortcutHandler`, and a `RegistryFirstWmicBackup` device ID retriever that throws when no ID is found. It also builds the `AppConfiguration`, a `PipeClientFactory` on the VPN pipe and the `LogicFactory`. `CheckUpdateAvailable` then starts an update when one is pending. `PlapApplication` carries the same code almost line for line. Apart from `Start`, only three things differ: the log name is "plap", it creates a `WindowsPlapVersionUpdateLogic` instead of the headless one, and it overrides the log level from the PLAP registry value.

The duplication has no technical reason behind it. It is two copies of one service startup path. So I'll pull that path into an abstract base class that implements `IWindowsApplication`. I won't use a helper the two classes call into, because these classes are already used through the interface, and a base class lets the variants override only the parts that differ. The base takes the log name through its constructor. It exposes the settings manager as a protected property with a private setter, so only the base sets it while subclasses can still read it. It also gets an abstract factory method for the version update logic, and `CreateConfiguration` calls that method where it used to construct the concrete type. `SetupLog` becomes virtual so PLAP can add its registry override. `Start` is the one truly variant-specific step, so it stays in each subclass as an override. The base should probably declare it abstract, and `CheckUpdateAvailable` should probably move into the base along with the rest. I need to confirm both when I write it.

One ordering detail in PLAP changes. Before, PLAP applied the registry override first and then assigned `Log.Logger`. Now `base.SetupLog` sets both the level and the logger, and the registry override runs afterwards. The final level and logger end up the same. The only difference is that the logger exists slightly earlier. I don't expect that to matter, but it is worth keeping in mind.

The settings manager is still created inside `SetupLog`, and `CreateConfiguration` depends on it. So the existing rule still holds: `SetupLog` must run before `CreateConfiguration`. I'll keep that creation point and not move it into the constructor, because that would change when settings are loaded relative to migration. The device-ID failure still logs and throws `ApplicationException` for both variants, now from one place.

Once the shared members move out, both subclasses lose many `using` directives: Optional, the config and claims namespaces, cryptography, FIDO2, script, settings management, system information, the aliases for `SecureStorage` and `Settings`, and `Microsoft.Win32` in the PLAP file. I need to check that whatever each `Start` still uses keeps its import, for example `Windows.Shared.Pipe` and `Windows.Shared.Resources`. The new file also has to be added to the project if the project file lists sources explicitly. Anything that constructs these classes keeps working, since both still have parameterless constructors.

Tests should pin down a few things. The headless variant logs to a file named "headless" and PLAP to one named "plap". Each variant's configuration carries the right concrete update logic type. PLAP's registry level still wins over both the stored and the command-line levels. A missing device ID still throws for both variants. It would also be good to confirm that the migration methods behave the same as before for both.